The test support can't yet carry a suite covering the operator's and the OPC client's jobs. Every test should start clean, but a finished test can leave the settings file behind, plus registered tags and the tag counters. The tray needs its icon next to the running program, and under the test host that is the host's folder, not ours. Run always unchecks auto-run, so a test can't check that the setting is saved. Run also can't be given a bad PLC address to check the IP error. Each test should leave nothing behind.

Today StartForm resets the module's settings and TagOpera before making a frmMain, but not TagHandle or TotalCount. Each test class's Dispose just disposes the form, and PlcCycleTests also clears SysRun. Nothing removes the tags a Run registered, and nothing deletes Config.ini unless the next StartForm is called with Fresh. Run always points txtRemoteIP at 127.0.0.1 and clears chkAutoRun before pressing Start.

I want one shared teardown that every test class calls. If TagHandle is set, it removes tags 0 through TotalCount + 1 through the form's Tag_Remove. Then it disposes the form, clears SysRun, and deletes ConfigPath and the copied tray icon. File.Delete does not throw when the file is missing, so the teardown works whether or not Run got as far as saving anything. Resetting TagHandle and TotalCount in StartForm goes with it: otherwise a test that never ran could try to remove another test's tags. PlcCycleTests and StartTests switch to this teardown instead of their own Dispose lines.

The tray icon is probably read from Application.StartupPath. I'll copy Tray.ico there from the test assembly's base directory, overwriting any copy already there, and the teardown takes it away. That seems better than changing how the program finds its icon just to suit the tests.

Run gains an optional PlcIP that defaults to 127.0.0.1, so existing callers are unchanged and a test can pass a malformed address to hit "IP Address Error". I'm dropping the forced uncheck of chkAutoRun. Each test then sets it as it needs, and the test that starts the form again can check that the saved value comes back. StartTests can also assert that auto-run loads checked from its settings. The new tests should pin down several things. Each refusal message comes back exactly. No tags and no grid rows exist after a refusal. The saved settings, including the data area, come back at the next start. These tests will likely expose the wrong "Read Count" message on a bad write count and the data-area restore skipping index 0, so frmMain needs a look there too.